When a scan is cancelled and the scanner is then disposed while the detection call is still running, the run should still finish as a user cancellation (USER_CANCLE, status Cancel). It should not fail with a different error. Calling Cancel and then Dispose is a normal shutdown path.

After the native DetectDiamond call returns and the result string is copied, both detection paths check for cancellation with _cts.Token.ThrowIfCancellationRequested(). Reading Token from a CancellationTokenSource that has been disposed throws ObjectDisposedException. So if Cancel and then Dispose run while the native call is still in progress (Dispose probably disposes _cts), the run fails with that exception instead of an OperationCanceledException. That means it ends up outside the USER_CANCLE handling. IsCancellationRequested can still be read after disposal, so I check that and throw OperationCanceledException myself. The comment about the pointer being held so the finally block frees it still holds.

The thrown exception no longer carries the token. I still need to check that the catch blocks don't filter on the token. I'll extend the existing cancel test to call Dispose right after Cancel and assert USER_CANCLE and DetectionStatus.Cancel.